The tests cast the row's Model to the concrete Pitch type just to set Speed or position fields, and cast legend templates and facets in the same way. These casts add noise and hide the real intent. The tests should read plainly, setting these fields straight through the typed model with the same behaviour as now.

In the pictures-layout test I cast row.Model from BallRow() to Pelberia.Baseball.Model.Games.Pitch before setting Speed to 88.6. Sibling tests follow the same pattern. The bullpen row test sets Speed, the PitchChart helper sets PositionX and PositionY, and other tests cast DataTemplates[0] to IDataTemplate, facets to ISelectableModel, and an enum to object inside a tuple. The casts only matter if the declared types are looser than needed. Since the tests are dropping them, the declared types are probably already specific enough, or other files are being changed to make them so. I still need to check that row.Model's declared type exposes Speed and the position setters, and that the other members are typed well enough for the compiler to accept the plain forms.

This is a readability cleanup with no change in behaviour. I keep the asserted values and the template wiring exactly as they are, so the existing tests still check the same thing: the speed and pitch type show in the row.